Several host tests play the tutorial's first floor the same way: drag the hinted brick, wait for the hint on wave 1, drag again, then wait until the battle result shows its buttons. Each test spells out these steps and the wait condition again, and the copies have already drifted. One later wait after the second floor leaves out the null check on the result controller, so it can fail while the menu is still coming up. I want one shared, consistent way to reach the first floor's result and to recognise that the result is showing.

Right now the test that checks a new player clears floor 1 and the longer test that goes on to floor 2 both call NewPlayerToTheFirstFloor. Each then plays the same sequence inline: a Play with "--frames", "30" and "--drag", "0:GoMask", an Until on HintOnWave(1), the same Play again, and an Until on a lambda. That lambda checks that MenuController.GetInstance() is not null, that its battleResultController is not null, and that its State equals BattleResultState.ShowButton. The floor-2 test ends with a second wait for the result, and that one checks only the instance and the State. It reads battleResultController.State without checking the controller for null.

That missing check is the real fault. If the menu controller exists but its battleResultController is not set yet when the condition is polled, the lambda throws instead of returning false. What Until does with an exception from its condition still needs a look, but it probably ends the test early and gives a misleading failure. The duplication is what let the two conditions drift, so I want to remove the duplication as well as fix the one bad condition.

I'll add a private static ResultShown predicate with the full null-safe condition. It's a named method rather than a shared lambda field so it can be passed straight to Until as a method group. I'll also add a FirstFloorToTheResult helper holding the four floor-1 steps, ending with Until(ResultShown). Both tests call the helper after NewPlayerToTheFirstFloor, the first test after its display name and floor id checks. The floor-2 test's final wait becomes Until(ResultShown) as well, so every wait for the result uses the same check. I'll keep the floor-2 brick-dragging loop as it is, because that play is specific to that test. The helper sits next to NewPlayerToTheFirstFloor and HintOnWave, following the same step-helper style, with a short comment saying the floor is played by the bricks the hints show.

What each test asserts stays the same. The first test still checks the display name, floor id 1 and that floor 1 is in completedFloorIdList. The second still collects Exceptions(), plays into floor 2, and asserts that floor 2 is completed and that errors is empty. These tests are themselves the check. They should still pass, and the floor-2 wait should no longer be able to fail on a missing controller while the result screen loads. If other tests in the project also wait on this result state, they should probably switch to ResultShown too.